When a control-bus call gets no answer or a communication error (for example a config block write or read to a unit that isn't there), that call fails as expected. The next calls to a working unit then fail too. One failed exchange should fail only itself.

In the two paths that talk to a unit, around line 541 and again after ErrExit, the code calls objRS232.Read() and checks CommTimeoutFlag and CommErrorFlag. When a flag is set, it clears mbCommPauseReq and mbCommPauseAck. The first path also puts Timeout back to 40. Then it bails out, returning Nothing in the second path. Neither path ever clears the flag itself. Unless the RS232 object resets these flags at the start of each exchange (that still needs a look), the next exchange sees the stale True and fails at once, even against a unit that answers.

The simplest fix is to reset each flag where it is consumed, in all four branches. That way the bus doesn't depend on the serial layer's reset behaviour. A test should do a WriteConfigBlock and a ReadConfigBlock to an absent unit and check that both report failure. It should then check that the same calls to unit 0 succeed and that the block reads back unchanged.